Several helpers in the pen interop layer have short opaque names (bd, gi, gm, kc, kd, hp). Callers can't tell what they do, which makes the pen and notifier code hard to read and maintain. They should carry names that describe their purpose, with behaviour unchanged.

Right now the module-level DLL instance handle is a static called bd, and DllMain stores hModule into it on process attach. gi registers the "PalEventNotifier" window class if GetClassInfoA fails and returns the class name, and NotifierCreate passes that to CreateWindowExA. gm is the empty pal::CPen::OnNotify body, which the LPen* overload of PenOnNotify forwards to. kc counts the manager's open pens, kd returns the first open pen or null, and hp wraps PAL_PenSetAutoPowerOffDelay. The comments near them say what they are, but the names don't.

This is a pure rename: bd becomes DllInstance, gi becomes NotifierRegisterClass, gm becomes a PenOnNotify overload on pal.CPen*, kc becomes ManagerOpenPenCount, kd becomes ManagerFirstOpenPen, and hp becomes PenSetAutoPowerOffDelay. Reusing PenOnNotify as an overload works because the LPen* and pal.CPen* parameter types differ. The cast must stay so the call resolves to the CPen* version and doesn't recurse. Every reference has to follow, including DllMain, NotifierCreate, and the constructor, IsConnected and SetAutoPowerOffForFirstConnectedPen callers in the pen class. A build plus a quick check that notifier creation and IsConnected behave as before covers it.